The Go To Address, Find Element by Name, Find Element by ID and Find Data dialogs are never released once they close. They linger until finalizers clean them up. On Mono, a dialog left behind after it has shown a validation message can take the whole program down later. Each dialog should be released as soon as its handler is done with it.

Each of these menu handlers creates a GoToAddress (gta) or SearchForData (sfd) dialog, shows it modally and acts on its result. Then the sub ends and nothing disposes the dialog. A form shown with ShowDialog is not disposed when it closes, so it stays alive until the finalizer reaches it. Until now the UI test helper disposed every hidden dialog after each job, which hid the leak. That helper is changing so it only lets dialogs go, the way the program does. It will also click the message box's button the way a user does instead of setting its DialogResult. With both changes the real behaviour becomes visible.

I could wrap each dialog in a Using block, but I'll call Dispose explicitly to stay close to the current shape of the handlers. The catch is the early Exit Sub in mnuFindElementByName_Click when the name is not valid: it needs its own Dispose before leaving. Any other early exits in these subs still need a look. The dispose at the end of each sub comes after the outer If, so it covers both the OK and the cancel paths. A test should open Go To Address repeatedly, click Go on an empty address, cancel, and check that the program stays up. It should also check that the empty-field dialogs stay open for correction.